When a panel user presses Prev Page on the first page or Next Page on the last page of a Tidal browse, Tidal collection or Qobuz search list, the request is turned down but the list stays marked as loading. The panel then seems stuck and further paging may not respond. Airable and the playlist pages have the same problem. Separately, the Tidal tabs do not always load after a room change when the tabs session is the last answer to arrive. Refused page turns should leave the list ready, tabs should load whatever order the sessions are answered in, and the tests should cover both.

Today each page handler starts page loading before it checks bounds. When it finds it is already on the first or last page, it logs "Can't go back a page" or "Can't go forward a page" and returns without clearing the loading flag. So `IsPageLoading` stays true for that panel. The fix in the service code is to call `FinishPageLoading` in each of those refusal branches, for Tidal browse, collection and search, Airable browse and search, and the playlist. In this test file I pin that down. In the Tidal browse test I page forward, come back to the page showing "Flamenco Sketches", press Prev once more on the first page, and assert `browse.IsPageLoading` is false. The collection test presses Next and then Prev without waiting for a page, and asserts `collection.IsPageLoading` is false. I assert the flag directly because a refused press sends no feedback to wait on.

For Qobuz search I press Prev before leaving page 1 and Next after reaching the "Waltz for Debby" page. After each refused press, the following real page turn still has to land, back on "Cousin Mary". That shows a refused press no longer blocks the next one.

The tabs issue is in the session reply handler. It checks the tabs tag and then, separately, the browse tag. An answer for the tabs session can probably fall into the browse path as well. Making the second check an else-if keeps each answer on its own path. To cover it, I drop the stored tabs session with `Tools.session.Remove(GetTabsTag(...))` so it has to be requested again and answered last. Then I select room 1 and wait for `tidal.WhatsNewAvailable = 1` after a mark, so an older value does not satisfy the wait.